The Favorites tree does not agree on what kind of node it is holding. The root, folders and saved objects get different type values depending on where they come from: created in this session, loaded from disk, or shown in the destination-folder dialog. The root even borrows a type meant for another screen. As a result, folders or items can miss their context menus, drag behaviour or a place in the destination picker. One consistent set of Favorites-specific node kinds should apply everywhere, so that every favorites node behaves the same no matter how it was created.

Today the data manager builds the root as a TATreeItem typed QUERY_SCREEN. It builds favorites as FAVORITE_ITEM and folders as FAVORITE_FOLDER, and the duplicate-folder check matches on FAVORITE_FOLDER. The persistence loader builds loaded objects as ProcessResource and folders as Folder, and decides FOLDER versus OBJECT on save by comparing against Folder. The destination dialog expects Root and Folder. The context menu and drag code switch on FAVORITE_FOLDER and FAVORITE_ITEM, and they find the root by QUERY_SCREEN. So a folder restored from disk is typed Folder and falls through those switches. A folder made through the data manager is typed FAVORITE_FOLDER and fails the dialog's Folder check. The root is spotted only because nothing else in this tree uses QUERY_SCREEN, which is fragile because that type belongs to another feature.

I could pick one of the existing values, for example settle on Folder everywhere. But those values are shared with other trees, and I would keep the "is this a favorites node" question tied to unrelated meanings. Instead I am giving favorites three dedicated kinds: FAVOURITES_ROOT, FAVOURITES_FOLDER and FAVOURITES_OBJECT. Every site then uses them: the data manager, persistence, the destination dialog, the menu and drag handlers, and the repository-map walkers. The FAVOURITES_* spelling in the enum is what all call sites must use.

The enum needs the three new members. TATreeItemUtil.GetIconUri probably needs cases for FAVOURITES_ROOT and FAVOURITES_FOLDER, otherwise folder and root icons may come back null. That still needs a look. I also have to search for any remaining comparisons against QUERY_SCREEN, FAVORITE_*, Folder, Root or ProcessResource in favorites code. The saved format stores FavNodeType, not the tree type, so existing favorites files should load unchanged as long as the save-time mapping compares against FAVOURITES_FOLDER. Tests should pin down several things. A folder saved and reloaded comes back as a folder with its context menu and drag behaviour. The destination dialog lists both newly created and loaded folders. The duplicate-folder check fires for loaded folders. The root is recognised for its menu.